A section that is taller than the space left on a page is never divided. It either waits whole for the next page or, at the top of a page, is placed whole, so whatever runs past the page body is lost. A detail section with a tall grown text box loses its lower lines. A PageBreak control inside a section does nothing, and KeepTogether has no effect because sections are never split anyway. Sections should continue on the next page with nothing lost or shown twice. Page totals and print events should still treat each section once.

Today the layout places each item whole. If `_used + item.m_height` goes past `BodyHeight + Epsilon`, the page is marked full and the item waits. The one exception is the first body item on a page, which is placed anyway at its full height. Rendering then draws from 0 to `m_height` into a rect of that height, so a section taller than the body simply overflows and its bottom is never seen. `m_splitStart` and `m_splitRange` exist on the item, but only the range is set, and always to the full height. The render region's `drawStartPos` and `drawEndPos` are also fixed to the whole section. That is why nothing can continue on a later page.

I want to cut a body item where the section itself says it may be cut, rather than at an arbitrary page edge. `Section.CalcSplitPoint` already knows about enabled PageBreak controls and the gaps between controls. `SmartCut` can cut through flexible controls such as a grown text box, with the text control rounding the cut down to a whole line so no line is sliced in half. Cutting purely at the remaining space would be simpler, but it would split text lines across pages and would still ignore PageBreak. These calls work on the section's live data, so I first back up the current data and restore the item's snapshot. I mark spans dirty and rebuild the break list, then put everything back afterwards. Otherwise the wrong record's sizes would drive the cut.

When the cut falls short of the end, I clone the item as the rest. It gets `m_splitStart` at the cut and a new unique ID, but it keeps the instance ID. I insert it right after the item, which is no longer the last piece. A non-last piece always ends the page. Rendering then draws `m_splitStart` through `m_splitStart + m_splitRange`. Every item therefore needs `m_splitRange` set at creation, not only when it is placed.

There are several edge cases. If the rest fits and the section has no break list, I return its end unchanged. KeepTogether makes the whole item wait, but only for an unsplit section that fits on a page and is not first on the page. Otherwise it would wait forever. A PageBreak sitting right at the start of the section must move it to a new page once. At the top of a page I retry just past it, or the section would break on every page and never advance. If nothing can be cut, the first body item on the page is cut at the page edge, and any other item waits.

A page can be laid out again when it is dirty, so pieces not yet output must be joined back into one item before re-cutting. I do this by merging neighbours that share an instance ID where the earlier one is not the last piece. Page totals must count a detail section only on the page where it starts, so the count also requires `m_splitStart == 0`. BeforePrint should fire on the first piece and AfterPrint on the last, matching the older OutputFixup behaviour. For sections with subreports I keep calling BeforePrint on each piece and only clean up subreports on the last piece. Whether subreports render correctly across pieces probably needs a closer look.

Tests should pin down three things. An 80-line text box grown past the page should span two pages, and the lines visible inside the box's clip should together equal the input exactly, with none lost or repeated. Five 2-inch records on a 9-inch body should put the fifth record's two fields on pages one and two when the section is cut, and both on page two when KeepTogether is on. A PageBreak control between two labels should put "Before" and "After" on separate pages.